Paging the markets grid can fail when model storage is turned off and there is no model yet. The handler applies the posted checkbox selection before the model is rebuilt, so it can hit a missing model instead of rendering the requested page. Changing page should work in that setup, and rows should keep their checked state.

MarketsGridGoToPage first calls this.Model.SelectedMarketCodes.SetValueFromSelectionList with the parsed grdMarketsGridSelection. Only after that does it check whether storage is off and no model exists. In that case it sets AvoidCallingInitTransaction and calls InitializeModel. So in exactly the case where the fallback is meant to run, the selection line reads the Model property first and probably dereferences null. The fix is to move the selection assignment after the fallback block, directly before MarketsGridGoToPageInternal. Then it always targets the model that will render the page.

I could guard the line with a null check instead. That would drop the user's checkbox state on rebuilt models, so reordering is better. AvoidCallingInitTransaction and the rebuild stay unchanged. A test should post a page change with storage off and no model, and check that no exception occurs and the posted codes come back checked. A second test should cover an existing model, where the selection must still be applied.